The tab-switch handler and several other places in the support tool name tab pages only by raw numbers, 0 through 4. The same goes for the move-mode radio buttons. A reader has to look elsewhere, or read the Japanese comments, to know which screen "case 2" or "SelectedIndex == 1" means. A reordered or inserted tab would break these checks silently. The page-specific setup and the index checks should name the page or mode they mean. This is a readability and maintenance cleanup only: which controls appear on which tab, and when buttons are enabled, must not change.

Today the tab-change handler switches on an integer with cases 0 to 4. Each case rebuilds the Operate menu's drop-down items, moves shared controls onto `tabPage[n]` with the same literal, and sets enabled states. Only the Japanese banner comments above each case say what the page is: the adjustment screen, the auto-adjust screen, timing-monitor adjustment, the timing monitor, and the auto-correction monitor. Elsewhere the code tests `tabControl.SelectedIndex == 0` or `== 1` to pick column ranges, queue parameter reads, or enable auto-setup start. It also reads `radioButton_ModeSelect[0/1/2]` to pick absolute, incremental, or forced-close moves.

Nothing here is broken yet. The need comes from coupling. The page number is repeated in the case label and again in every `tabPage[n].Controls.Add` under it. The same numbers recur across other files, and nothing ties them together. A mismatch between a case label and the page it populates would compile fine. It would just attach controls to the wrong page. Comments such as "the second tab is showing" are the only record of the meaning.

I want a named enum for the tab pages, `TabPageIndex`, with `AutoCorrectSet`, `AutoSet`, `OpenLevelSet`, `TimeMonitor` and `AutoCorrect_ALL` at 0 to 4. I also want `MoveModeSelect` with `Absolute`, `Incremental` and `Origin` for the radio buttons. How the names line up with the Japanese titles is not obvious. For example, `AutoCorrectSet` labels the plain adjustment page. So I'll keep the existing banner comments rather than replace them. The switch subject is an int and `tabPage` is indexed by int, so each use is written `(int)TabPageIndex.X`. Switching on the enum itself would mean changing the switch subject and its callers. That is a broader change than this cleanup needs. Named const ints would also work, but an enum groups the values and reads better at the `SelectedIndex` comparisons.

The main edge case is value drift. The enum members must equal the current literals exactly, or the cleanup silently reshuffles pages. The shared buttons, the sensor group box, and `groupBox_TimeMonitor[i]` can each have only one parent at a time. Each case re-adds them to its own page, so the index used in `Controls.Add` must match the case label. Writing both from the same enum member makes that hard to get wrong. I'll leave the per-sensor arrays alone because those indices are sensors, not pages. That covers `checkBox_HoldSetting[0]`, `label_AdjustingState[1]`, and `label_TimeMonitor_Error1[i,1]`.

The other files need the same treatment. The parameter-send code picks columns 16–25 on the adjustment tab and 0–11 on the auto-adjust tab. The get-parameter loops queue codes only for the active tab. The auto-setup enabling checks `SelectedIndex == 1`. The open-level adjust code branches on the mode radio buttons at indices 0, 1 and 2, including the crosswise increment-button comment. All of these should use the enums. Any remaining bare page or mode literal, such as the end-of-adjust branch in the open-level handler, still needs a look so no literal is left behind.

Behaviour should be identical, so a test should pin that down. Select each tab in turn and confirm the same controls land on it and the same menu items appear. The shared Set/Get buttons should move between tabs 0 and 1, and the monitor group boxes between tabs 3 and 4, as before. Auto-setup start should enable only on the auto-adjust tab. A cheap guard is also worth having: assert that each enum member's integer value matches the tab order in the designer.